In the audio settings screen, moving the music or sound volume slider does not take effect right away. The music and sound sources always play at the previous frame's value, so every adjustment lags one frame behind the slider. Slider changes should be heard immediately, as the master volume already is.

In the per-frame update of AudioSettings, the master volume is handled correctly: AudioListener.volume is set straight from masterVolume.normalizedValue and then stored in PlayerPrefs. The music and sound sources are handled in a different order. musicObject.volume is read from PlayerPrefs "Music Volume" first, and only then is the new slider value written to that key. soundObject does the same with "Sound Volume". So each source gets the value saved on the previous frame, and a slider change is heard one frame late.

The smallest fix is to swap each pair so the SetFloat comes before the GetFloat. I could assign normalizedValue directly, as the master volume does. Keeping the read from PlayerPrefs leaves the existing pattern and the keys as they are. I will also replace the old comment, because it describes the lag. A test should move a slider once and check that the matching source's volume equals the new normalizedValue in that same update, not in the next one.